The driver and device-side feature names at the end of the feature enum get the wrong numbers. Features 33 and 34 are referred to only by number, so the named features that follow are out of step. Those names must carry their real numbers. Otherwise a numeric feature code can resolve to the wrong name, or a name can produce the wrong code.

Every member of this enum takes its value implicitly. The driver-side block starting at LoadWavelengthCorrectionMask therefore just continues after Unknown. If the list really starts at ImageView, that puts LoadWavelengthCorrectionMask at 32 and SaveMeasurement and SavePCVBandMasks on 33 and 34. XmlProcessor.cs (around 698 and 703) uses features 33 and 34 only as raw numbers, and this list has no names for them. So any cast between those numbers and the enum picks up an unrelated name, and every later feature is off by the same amount.

I anchor LoadWavelengthCorrectionMask explicitly at 35 and let the rest follow from there. I leave 33 and 34 unnamed on purpose. The names here are wire text, and making up placeholder names would put text on the wire that nothing defines. I also note the gap in a comment so nobody closes it later. I still need to check anything that stores, compares or serialises these as integers, because those values move. A test should pin LoadWavelengthCorrectionMask to 35 and SetStandardConditions to 43. It should confirm that 33 and 34 are not defined names, and that Unknown keeps its current value.